Placing parts from the shipped CoolSim library into a room has no test. It may not work for every part type. A rack row hands over one of its values, HeatRejectedByLiquid, as an atom rather than a plain number, and a number field can't turn that into text. Libraries loaded one way also record their path as the library.xml file, while the start records the containing folder. The shipped CRAC, rack row and tile row should each drop into a room, land where they are dropped (a tile row snapped to the floor tiles) and carry their catalog values.

The existing test that writes a CRAC into the user library does its setup inline. It makes a temp directory, calls App.InitializeLibraries(Context) inside a try block, and in the finally sets the noLibs field back to true and removes "Libraries" from App. I want a second test that needs exactly the same libraries. So I'll move that setup and cleanup into a small static helper that takes an Action, and have both tests run their bodies through it. The user-library test keeps its assertions: the "Added “DX-40”" message and one CRAC in User_Library.

The new test covers the drop path for the shipped library. For each of CRAC_Catalog, RACK_Catalog and TILE_Catalog in CoolSim_Library, it reads the catalog with LibraryCatalogReader and takes the first shown part. It then sends AddNewGraphicsObject to the graphics comm, with NewGeometryGuid set to that part's Guid and position (6, 0, 4), into a Room(12, 3, 9). It checks that exactly one active child of the expected type (Crac, RackRow, TileRow) appears under the root. The X translation should sit at 6 within 0.61, because a tile row snaps to the floor's tiles and won't land exactly. For the CRAC and rack row, ModelName should equal the catalog title. I leave that check out for the tile row, since I'm not confident it carries a ModelName field the same way.

Driving the drop through the rack row points at the field-to-text conversion. In the Double case, Convert.ToDouble(value) is called directly. A rack row's HeatRejectedByLiquid arrives as an IAtomComm, and that conversion probably throws on it. I could unwrap the atom in the rack row property. But any other property that hands over its atom would hit the same failure. So I'll unwrap once in the conversion: if the value is an IAtomComm, use its RawValue, and keep formatting with "R" and the invariant culture.

The library loading path has its own inconsistency. The branch that loads a library comm from disk sets LibraryPath to the library.xml path, and a comment there admits InitializeLibraries uses the containing directory. Anything that resolves part files relative to LibraryPath probably gets a wrong base for libraries loaded that way. I'll set it to Path.GetDirectoryName(path) so both routes agree. I still need to look at whether any caller relied on the file path.

Edge cases for the test: Single() on the type filter assumes the room starts without an object of that type. Each iteration adds a different type to the same doc, so that holds. The helper's finally must still run when an assertion fails inside the action, so the library state doesn't leak into other tests. The 0.61 tolerance is deliberately loose so the tile snapping is allowed without pinning exact tile sizes.